Receipts show a blank operator name even when an active operator exists for the code in the fiscal data. The lookup should find the operator whose operator code matches and print that name, consistent with how other receipt screens resolve the default operator.

Right now the operator name comes from App.operators. It takes the entry whose VAZI_DO is null and whose SIFRA equals data1.operatorCode, and falls back to an empty string through DefaultIfEmpty(""). The operator model has KOD_OPERATORA, SIFRA_SLUZBENIKA and IME_I_PREZIME. The code arriving in data1.operatorCode is the operator code, so comparing it against SIFRA is the wrong column. That means the match probably never hits and the name comes out empty. I'll compare against KOD_OPERATORA and keep the null-VAZI_DO filter, so operators whose validity has ended are still skipped.

The model needs a nullable DateTime VAZI_DO so the filter compiles. With it, a null value means the operator is still valid. The other place that resolves the default operator also has to move to KOD_OPERATORA instead of OPERATORCODE. The AppType member names used elsewhere (Opera, Micros) also need checking so they agree. A test should confirm three things: a matching active operator yields its name, an operator with VAZI_DO set is excluded, and an unknown code yields an empty string.